The splitting routine that builds a polygon from the triangle's border corners and a list of cut lines yields its result through two separate branches, guarded by opposite checks on the number of cut lines. This is confusing to read. It should have one clear exit that yields exactly one polygon, with the same output as today.

Right now the method builds `poly` from `BorderCorners`. If `cutlines.Count == 0`, it yields `poly` at once. Then it runs the loop over `cutlines`, and after the loop a second check on `cutlines.Count > 0` yields the polygon the loop has built. The two conditions are mutually exclusive, so exactly one polygon comes out either way. With an empty list the loop body never runs and `poly` is still the untouched triangle. So the early yield and the late yield give the same thing. The split only makes a reader check that nothing is yielded twice or skipped.

I'll drop both guards and put one unconditional `yield return poly` after the loop, with a comment saying it covers both cases. This keeps the result as it is, assuming the count of `cutlines` doesn't change while the iterator runs, which is probably true. A test should pin this down: an empty `cutlines` yields exactly one polygon equal to the border triangle, and a non-empty list yields exactly one polygon.